Parameter-set extraction only works when the NAL units use a 4-byte start code. Streams with the 3-byte 0x000001 form give SPS and PPS copied from the wrong offset. The codec query has problems too. The returned text carries the whole buffer's trailing zero bytes. If the native call throws, the "requesting" state never clears. The async query skips the encoder/decoder analysis when a request is already running or has finished, so the native VP8/VP9/AV1/AVC flags stay false. The codec enumeration also leaks per-codec info objects. All of these should work reliably.

The SPS and PPS getters copy `length` bytes starting at `inOffset + 4`. That hard-codes a 4-byte Annex B start code. The start-code scanner they rely on only recognizes 0x00000001 and then advances `offset` by `startCodeLength`. Encoders often emit the 3-byte 0x000001 form. For those streams the scanner runs past the real start code, and the copy begins one byte into the payload. I want the scanner to also accept 0x000001 and advance by 3. The getters should then copy from `offset`, which already points just past whichever start code matched, instead of repeating their own guess. The 4-byte check must stay first. A 4-byte code contains a 3-byte one starting at its second byte, so checking the 3-byte form first at the same position never happens there, but I still want the longer match to win. The 3-byte test reads one byte fewer than the 4-byte test, so it probably fits inside the loop's existing bounds. I'll confirm that against the loop condition.

The codec text comes from `fmcoretoolsmf_getAllCodecs` and `fmcoretoolsmf_getCodecs` writing into a fixed 8 KB native buffer. `Encoding.UTF8.GetString` is then run over the entire buffer, so the string ends with a long run of '\0' characters, or whatever else sits after the terminator. I'll add a small helper that cuts at the first zero byte, or uses the full buffer if there is none, and use it at all three decode sites.

The background `Task.Run` sets `MF_RequestingCodecs = false` only as its last statement. An exception from the native call or the marshalling leaves the flag true for good. The sync getter would then never start another request, and the async getter would spin on `AsyncTask.Delay(1)` forever. Wrapping the body in try/finally that clears the flag fixes this. I'm deliberately not catching the exception: the flag must reset, and swallowing errors would hide real native failures.

The async getter has a structural problem. The wait loop and the line-by-line analysis that set the `FMNMedia_NativeEncoder_*` and `FMNMedia_NativeDecoder_*` flags live inside the block that starts a new request. Two cases skip the analysis: the sync getter already kicked off a query, or `MF_Codecs` was already filled. In both, the async caller gets the text but the flags are never set. I'll move the wait and the analysis out of that block so they run on every call. Waiting on `MF_RequestingCodecs` covers a request started by either getter. The analysis is idempotent because it only sets flags to true, so repeating it is harmless. I still need to look at what `MF_Codecs` holds after a failed query. If it can be null, `Split` on it would fail.

In the enumeration that builds `codecList`, each `codecInfo` is used and then dropped without disposal. It is probably a wrapper around a native or Java reference, so I'll dispose it once its entries have been appended. I'll check that nothing later in the loop still uses it.

Tests should cover several cases. SPS/PPS extraction should work for both start-code lengths and return the exact bytes following each code. The codec string should contain no '\0' characters. If the native query throws, the requesting flag should be false afterwards. Calling the sync getter first and then awaiting the async one should still set the native encoder/decoder flags for codecs listed in the text.